The restaurant order page is still written against the old, interactive form of the price-rule API. Applying rules can pop up confirmation questions: when the partner changes, when the order is saved, and when the customer is switched. Callers also have to handle Cancel and CloseScreen results and undo added lines. The page should apply price rules silently wherever it uses them today, with one consistent call shape and no prompts to the waiter. Service charge should still reach the sale but never the kitchen copy. The page has to build and behave consistently again.

Today the page's DelegateCache holds the pieces that make price rules interactive. RunAction shows a Yes/No question dialog, and ShowQuestionAction caches it for ReapplyPriceRulesOnPartnerChanged. GetSaleRulesToApply, GetDetailRulesToApply and GetDetailRulesForRecheck wrap ConfirmPriceRules.GetRulesToApply for sales and orders. Several other call sites use explicit generic arguments such as <RestaurantOrderDetail, RestaurantOrderDetail>. The save path passes a recheck confirmation when not silent and aborts on CloseScreen. The failure path calls RemoveAddedDetails and RollbackOnOperationSaveFailed. Adding an item reacts to Result.Cancel, and it merges a new line into an existing one when AppliedPriceRules has flag 2. I want all of this to go through the non-interactive entry points instead. That means passing a null confirmation, isFinal false and a null last argument to ApplyBeforeOperationSaved, adding a second null argument to ApplyAfterOperationSaved, and calling TryAddServiceCharge(sale) without a rules delegate.

Once no caller passes a confirmation delegate, the delegate members and the question helper have no purpose, so I delete them rather than keep dead caching. For the partner change I use a plain ApplyBeforeOperationSaved rather than a reapply that takes a question callback. The customer switch stops removing added lines first and relies on reapplying after the partner and location change. The service charge is no longer added to currentOrder2 before CreateSale. The kitchen clone is still taken first, and the comment should say the rules put the charge on the sale only. That needs a check against the new rule code.

Edge cases: detailIsNew is still set in the add-item path, even though the flag-2 merge that read it goes away. I should check whether anything else still uses it. The loyalty code path here and its twin in another file should end up with identical calls. Tests should pin down several things. Changing the partner shows no dialog. Adding an item applies rules to new and merged lines. A save with rules proceeds without a CloseScreen abort. The kitchen sale never carries the service charge, while the customer-order sale still gets it through TryAddServiceCharge.